Two allocation paths in Module1 send requests of 4096 bytes or more through AllocateLargeBlock, a helper that only forwards to @new. Large allocations should go through the module's ordinary byte allocator, and the redundant helper should disappear.

Two allocation routines follow the same pattern. One is keyed on _Count and the other on _Bytes. When the size is at or above 4096, each calls AllocateLargeBlock. Below that, a nonzero size takes a separate small-size branch. AllocateLargeBlock does nothing but return @new(_Bytes). This extra indirection makes the large path look special when it is not. I want both large-size branches to call AllocateBytes directly and then delete AllocateLargeBlock. I'm keeping the 4096 threshold and the small and zero-size branches exactly as they are.

Before removing the helper, I need to confirm that AllocateBytes exists and takes a ulong. I also need to check that it behaves the same as @new for large sizes, including what happens when allocation fails, and that it never routes back into these routines. I'll search for other callers of AllocateLargeBlock, because any that remain would break. A test should allocate sizes at exactly 4096 and above, check that the pointer is non-null and writable, and check that sizes below the threshold still take their existing path.